When an object is returned to the pool, it is supposed to be reset so that stale state does not leak into its next use. Today that only happens when the released item has to be swapped with the last in-use item. If the released item already sits in the last active slot, it goes back into the pool untouched. Outside references or the next caller of Next can then see leftover data. Every released item should be reset, whatever its position.

In each of the three release paths, the pool works out `start` as the boundary of the in-use range. If `start != i`, it swaps `lst[i]` with `lst[start]` so that active objects stay in front of the range Next hands out. The `Reset()` call sits inside that `if`, on `tmp` just before the swap. So when `start == i`, meaning the released item is already the last active one, nothing swaps and nothing resets. The item leaves the active range still carrying its old values. The comment beside the call already says why this matters: something outside may still hold a reference to it, and reusing it without a reset can cause bugs.

The simplest fix is to call `lst[i].Reset()` unconditionally, right after `start` is computed and before the swap check. Resetting at that point touches the same object that `tmp` would have held, so the swapping case behaves exactly as before. Only the missing case gains a reset. I would rather not add an else branch, because that duplicates the call. This fix is only as good as each element's `Reset()`. `HitData.Reset` is also being extended to clear `invigorationTargetDrain`, and other pooled types' `Reset` implementations probably still need a look. A test should release the last active element, which is the `start == i` case, and assert that its fields come back cleared. It should also confirm that releasing a middle element still resets it and keeps the active items in front.